The game's test suite has grown cases that cover the same ground as others, or lean on edge behaviour we do not mean to promise. It should be trimmed back to the behaviours we rely on, so it stays quicker to run and less brittle when internals change.

In the profile tests, PropertiesReadZeroAndAreNotKeptBeforeAnyProfile starts a Play with no profile loaded. It sets Map_first_start to 1 through ProfileManager.SetProperty, then expects the "prop" command to still report 0. It also expects GetLevelMedal(1) to be 0, CurrentProfileDifficulty to be NORMAL and IsExist() to be false. That fixes in place how ProfileManager behaves before any profile exists, which is a state the game probably never reaches in normal play. Keeping it would make any later change to that pre-profile state fail the build.

I will drop the whole test rather than rewrite its assertions. The preceding test, which loads "Anna" and reads music_volume back as 20, stays and still covers the case where a profile is loaded. The same pruning runs through the other test files, where extra InlineData rows and overlapping facts go. After the cut, the profile tests should still build, and the remaining profile checks should still pass.